Reading a 2009-format LStB sending currently goes through the 2016 data provider. That provider expects the newer KmId layout, but the 2009 layout has no personnel number in it. Employees from 2009 sendings should be parsed correctly: the name and Nutzdaten ticket are filled in and the personnel number stays empty.

Right now LstbSending2009 builds an LstbSendingDataProviderV2016 and only passes it the 2009 namespace. The namespace controls which elements match, but the way the provider reads each employee, including splitting the KmId, is the 2016 one. The 2009 KmId has no personnel-number part, so reusing the 2016 logic probably picks the wrong segments or yields a bogus personnel number. Adding another namespace or flag to the 2016 provider would tangle two layouts in one class. I'd rather have LstbSending2009 use a dedicated LstbSendingDataProviderV2009, which still needs to be written or checked so that it handles the shorter KmId.

For the test, I extend the existing factory test. It takes the 2024 sample, swaps its namespace for the 2009 one and calls LstbSendingFactory.Generate with 2009. The assertion pins the single employee to name "Muster, Max", an empty personnel number and ticket "N1". That way a regression back to 2016-style KmId parsing is caught.